TripViewModel subscribes to the shared tracking service's change event when it is constructed, and it never unsubscribes. Each trip screen that has been closed therefore stays attached to the long-lived service. It keeps raising property changes and popping the "track journey" tip after its view is gone, and it cannot be garbage-collected. Once the trip view is finished for good, it should stop reacting to tracking changes.

Right now the constructor hooks `_trackingService.OnTrackingChanged` with an anonymous lambda. The lambda raises `CanTrackItinerary` and then calls `InvokeOnMainThreadAsync` to show `TipType.TripViewTrackJourney`. The tracking service is shared and probably outlives any single view model, so its invocation list keeps a reference to every TripViewModel ever created. Every tracking change afterwards fires handlers on dead view models, and each of them may try to show a tip. Since the handler is an anonymous lambda, I have nothing to pass to `-=`, so there is currently no way to detach it.

I'll move the lambda body unchanged into a private method, `HandleTrackingChanged`, and subscribe with the method group. That gives a stable delegate target I can remove later. For the place to unsubscribe I'll use `ViewDestroy`, which already does teardown such as clearing the alert. I'll only unsubscribe when `viewFinishing` is true. A destroy without finishing is probably a configuration change or recreation, where the same view model comes back and should keep listening. Unsubscribing there would silently stop `CanTrackItinerary` updates after something like a rotation. Subscription stays in the constructor, so a view model is never re-subscribed once it has been released. Removing a handler that is already gone is a harmless no-op, so a second finishing destroy is fine.

A test should check three things. After `ViewDestroy(true)`, raising the tracking event no longer produces a `CanTrackItinerary` property change. After `ViewDestroy(false)`, it still does. Before any destroy, the handler still raises the property change and shows the tip as before.